Nothing checks the night-mode flow where the player drags a tool onto a target, from start to finish. The flow runs like this. A tool is dragged onto a breakable box, a progress bar fills, and the box breaks and counts toward the mission. The same tool then places a strip, which starts a dynamite countdown, and using it on a flag opens the win screen after a short delay. Strip targets also do not answer the toolbar notification that other targets handle. I want this whole sequence covered by one test, and I want strip targets to accept that notification quietly.

The pieces work together like this. A tool carries `Game_SelectedTool` and `Dragable`, with `returnObject` set so it snaps back when released. It has a "hale" child and level sprites, and it sits under a "tools" parent whose sprite shows the tool level. Targets come in three kinds, `ObjectToHide`, `ObjectToSet` and `ObjectToSet_1`, and each takes an `itemName` and a `dec`. While the tool is held over a target, an `ObjectToHide_ToolBar` image fills up until the target is done, and then the target disables its collider. Nothing in this test class drives that chain. `ObjectToSet_1` has no `OnToolbar(bool)` handler, but the toolbar probably sends that message to whatever target is under the tool. That likely gives an error or a missing-receiver complaint when a strip is the target, so I add an empty `OnToolbar(bool)` to it. It should be a no-op, because strips show no bar state of their own.

For setup I want small builders, not one long block. The three target classes share field names but probably no common base type. So I write one generic `Spot<T>` that adds the renderer, audio source and component and gives it a non-trigger box. It sets `itemName = "bomb"` and `dec = .25f` through `dynamic`. A shared interface would be cleaner, but it would mean changing three gameplay classes just for a test. `Tool()` builds the tool under its "tools" parent at (-4, -3). Input gets split into three steps: `Press` does mouse down, a step, and a move to the target, `Release` does mouse up at the current position, and `Use` presses and then runs until the target's collider turns off, capped at 50 frames, before releasing.

In the test, before any drag, the parent sprite should read "l1" and the tool renderer should be off. Right after the press, the tool keeps its name "bomb" and both it and the hale become visible. The parent's scale should be .95. After three frames the tool should sit at the box's position (2, -1). The bar should sit at the box's "bar_position" child with z of -25, and its fill should be somewhere between .2 and .8. I use a range there instead of an exact value because the fill rate depends on frame timing.

When the box breaks, the things that matter are these. The sprite switches to the night broken sprite "wreck" and the fill reaches 1. `PlayerPrefs` records `Night1_box` as 1, and the first child of the object tagged "MissionComplete" becomes active because the box is `inMission`. On release the tool should return to (-4, -3), and after a second the bar should be back at 0.

The strip part needs a `Manage_Strip` parent with two strips, and a dynamite child under strip_a that serves as its `night_object`. It also needs the tagged `Dynamite_Timer` and `Dynamite_Times` objects, with times of 60 and an aim line that has text. After `Use` on strip_a plus one more step, the checks are these. The sibling strip_b should be destroyed. The dynamite should be unparented and visible, with its text showing "3". The global timer should read "--:--", and `Itemstrip_a2` should be saved as "true".

Last, the flag is an `ObjectToSet` with `endLevel`. Using the tool on it must not show "win" right away, but "win" must show after 2.5 more seconds. That pins down the delayed end of the level instead of an instant one. The test name spells out the whole chain so a failure points at the stage that broke.